Deleting a data source or a status code checks usage against a Person table, while the people table is Relatives, which other repositories query as well. The "in use" guard is therefore probably either failing or counting the wrong rows, so a source or status that people still point at might be removed. The check should count Relatives rows. There is also no way to clear a group's colour: a caller should be able to pass no colour and have the stored colour for that group removed. The repository code should be tidied to match the style of the neighbouring repositories.

Today `LoadAsync` reads every row of Sources and StatusCodes into `ReferenceData`, turning a null name into "" and passing the flags through `ProfileRepository.ToBool`. The add methods take MAX of the code column plus one and insert. The delete methods read `NoDelete`, count references with `SELECT COUNT(*) FROM Person WHERE DataSource = …` (or `Status = …`), and delete only when the row is not protected and the count is zero. `SetGroupColorAsync` can only insert or update a colour. Every query goes through static `SqlMapper` calls with a full `CommandDefinition` constructor.

The underlying problem is the table name. The people table is Relatives. The profile statistics, maintenance and person queries use that name too. A count against Person either throws or counts rows that no longer mean anything, which breaks the one guard meant to stop a person referencing a removed source or status. I am changing both usage counts to query Relatives on the same columns, `DataSource` and `Status`. Other references, such as other tables that might hold these codes, remain unchecked, as they are today.

For clearing a colour, I am widening `hex` to `string?`. When it is null, every GroupColors row with that exact name is deleted. Otherwise the method keeps the current behaviour: it builds "&h00" plus the upper-cased hex without its leading '#', looks up an Id, and then either updates all rows with that name or inserts one. The null path returns the affected-row count from `ExecuteAsync` only to satisfy the result type of `WriteAsync`. The interface declaration and any callers still need a look so that nullability lines up.

I am keeping the read-then-write shape inside a single `WriteAsync` rather than switching to foreign keys or a cascade rule. That avoids a schema change, and the max-plus-one code still relies on `WriteAsync` keeping other writers out between the read and the insert. Rewriting the queries as Dapper extension calls with a named `cancellationToken` keeps cancellation working and matches the other repositories. Making `_db` readonly and dropping the unused Sqlite import are part of the same cleanup. I also cast the dictionary to `IReadOnlyDictionary` so `ReadAsync` infers the right type.

There are several edge cases. An unknown code in a delete reads a null `NoDelete`, which `ToBool` presumably treats as false. With a zero count the delete runs, removes nothing and still returns true. That is existing behaviour, so I am documenting it rather than changing it. An empty table gives code 1. Group names collapse case-insensitively when colours are loaded, but the clear and update statements use a plain `=` comparison. With the default collation that match is probably case-sensitive, so clearing "smith" may leave a "Smith" row behind. This is worth checking. Hex input still gets no length or digit check.

Tests should cover these cases:
- A source referenced by a Relatives row cannot be deleted and returns false.
- An unreferenced, unprotected source is deleted and returns true.
- A `NoDelete` source is refused.
- Status codes behave the same way.
- `SetGroupColorAsync` stores "#1a2b3c" as "&h001A2B3C" and updates every row with that name.
- Passing null removes the group so that `GetGroupColorsAsync` no longer returns it.
- Adding to an empty table yields 1.
- `LoadAsync` maps a null name to "".